SFlip's FlipX flips selected objects vertically, and FlipY flips them horizontally. FlipX should mirror left-to-right through the bounding-box centre, and FlipY top-to-bottom. KeepOriginal and the no-option default are meant to behave like FlipX, so they need the same fix.

CmdSFlip builds its transform with Transform.Mirror(center, Vector3d.YAxis) for FlipX. Mirror takes a plane normal, not the axis to flip about, so a Y normal negates Y. The line from (0,0) to (10,2) has its box centre at (5,1), and FlipX moves its start to (0,2), which is a vertical flip. FlipY has the mirror-image mistake. The inline comments already describe the intended result ("flip horizontal = mirror qua trục Y"), so the fix is to pass the X axis as the normal for FlipX and the Y axis for FlipY. The comments can stay as they are.

KeepOriginal and the fallback branch say they behave as FlipX, so they also switch to the X normal. The test should pin the flipped start of curve 1 at (10,0). After a KeepOriginal run on that same curve, the copy (object 2) should start back at (0,0) and curve 1 should be unchanged. FlipY probably deserves its own check too.